The data file model reports file problems with bare negative numbers. Its open and save routines return codes such as -14 or -11, and the dialog-based open and save turn them into alerts through switches on the same literals. The meaning of each number is spread across comments and matching sites in several classes, which makes it easy to mistype a code or to map one to the wrong message. The code should name every status it returns or checks, so that it reads clearly. The numeric values and the alert shown for each must not change.

Today the open path works like this. If the file does not exist, it returns -14. If the file cannot be opened, it returns -11. Any type other than MelvatoXF sets workStatus to -13. A -96 from reading causes a fall-back to the station's setup file, found through SetupHelper and StationsHelper. The dialog open then switches on the result: -11 and -12 both show MsgFileErrorOpen, -13 shows MsgFileErrorUnknownFormat, and -14 shows MsgFileErrorNotFound. The save path returns -16 when CheckFileName fails and -12 when CheckFileWrite fails. Its switch covers -10 through -16: -10 shows MsgFileErrorCreate, -13 the unknown-format text, -16 the invalid-name text formatted with the file name, and the others MsgFileErrorSave. None of these numbers has a name, so a reader has to work out from nearby comments that -96 means "setup missing".

The root problem is that the same status travels between producers (FileHelper-based checks, the MelvatoXF reader, CreateLines) and consumers (the alert switches) only as a literal. I want one set of named integer constants in the Base error helpers namespace, ErrorConstants. Every site should use those names: ERR_FILE_CREATE, ERR_FILE_OPEN, ERR_FILE_SAVE, ERR_FILE_UNKNOWN_FORMAT, ERR_FILE_NOT_FOUND, ERR_FILE_DELETE, ERR_FILE_INVALID_FILENAME and ERR_DATA_MISSINGSETUP. I prefer this to an enum. The methods already return int, and callers in other assemblies compare against ints, so an enum would force casts or signature changes across the project for no behavioural gain. I also don't want local private constants in this class, because the other models return the same codes and would drift.

The constants must be compile-time const, not static readonly, because they appear as case labels. That gives me a check for free: if two names used as labels in the same switch accidentally held the same value, that switch would fail to compile. Each name still has to carry exactly the old number. I need to confirm in the constants class that ERR_FILE_OPEN is -11, ERR_FILE_SAVE is -12, ERR_FILE_NOT_FOUND is -14, ERR_DATA_MISSINGSETUP is -96, and so on. Code I don't touch, or status values persisted or logged elsewhere, may still compare against raw numbers. The mapping to messages stays as it is, including the quirk that a save-side "not found" shows the generic save error. This is a naming change, not a behavioural one. The explanatory comments that mention -13, -96 and -12 can stay for now; they still describe the same values.

The other places that produce these codes need the same treatment so the vocabulary is shared. The sibling data model's open and check path returns -14, -11, -13 and -96. Its upload methods use 99 as the unknown default and -120 for an empty host, which become ERR_UNKNOWN and ERR_WEB_HOST_INVALID. DataFileHelper's stream-to-file returns -10 on exceptions or a failed CreateLines, and -17 when there is no data; those become ERR_FILE_CREATE and ERR_FILE_EMPTY. The setup-loading model returns -14, -91 and -92, which become ERR_FILE_NOT_FOUND, ERR_DATA_NODATAFOUND and ERR_DATA_INVALIDSETUP. Each of these files needs the using for the error helpers namespace, and this one does too. Other callers probably still compare against literals and are worth a search.

Edge cases are mostly about keeping current behaviour. Success stays 0 and is still tested with a plain comparison to 0. The default branches of both switches are untouched. The fall-back is still gated on the missing-setup value, and the later chart reload is still conditioned on workStatus being 0 and the platform not being Android.

A test should pin each constant to its legacy number, so a future edit can't silently renumber them. It should also check that opening a missing file still yields the not-found code, that an unsupported type yields the unknown-format code, and that saving to an invalid name yields the invalid-filename code. Together these confirm that the names and the historical values agree.